The response graph window misbehaves in a few cases. When the selected analysis is not among the executed analyses, opening or refreshing the graph throws instead of doing nothing. When no group is set, building the "no elements" error message crashes. When the moment series is missing, the graph code can fail rather than warn. Also, the black marker for the selected step is drawn at the step index on the horizontal axis, so it sits off the plotted curve. The marker should land on the curve, and these cases should warn or skip quietly.

updateGraph reads AnalysesExecuted[_selectedAnalysisState.Key] directly. When the key is absent, the dictionary indexer throws before the existing null check on SelectedAnalysis can run. Switching to TryGetValue with the variable first set to null lets that check do its job, and the graph is simply not updated. Similarly, the error message built when ret is null dereferences _grupObjs.Name. It should fall back to an empty name when _grupObjs is null so the message can still be built.

The point marking is wrong on both branches. The comment says StepId indexes the same arrays as the curve, yet the x coordinate passed to AddPoint is the raw step id while y is yM[id] or yF[id]. Since the curve plots yD against yM or yF, the x value should be yD[id]. I am fixing both the moment branch and the force branch the same way. The pre-check only rejects null yD and yF, but the moment branch indexes yM, so yM also needs to be null-checked. With that in place a missing moment series shows the same "Unable to show graph" warning box.

Adding yM to the check means the warning appears whenever yM is null, even on the force branch. That is probably acceptable if these series are produced together, but it is worth confirming. I am not adding a bounds check on StepId. Tests should cover three things: a missing analysis key leaves the graph untouched without an exception, a null group yields a message without crashing, and the marked point's x equals yD at the step index on both branches.